The game's tests cover the menus and the stage bar, but nothing yet plays a level. Moving each piece (knight, rook, bishop, queen) and winning a stage need end-to-end coverage. That includes the win screen, the saved record with steps, time and stars, and the retry, next and back buttons. The test driver should make these scripted runs short to write.

The test Player helper already has ToPicker, ToKnightLevels, SwipeLeft and Stage(n), which clicks a stage button in the level list. Only the knight's level list has a shortcut, though. StageTests keeps its own private KnightStage0 string, and every move is a literal "tap x z" followed by a wait. New move and win tests need to open any piece's level list and play several moves in a row. Without shared helpers, each test would hand-build long command strings.

So I'll add Levels(page). It goes to the picker, swipes left page times, clicks the centre card and waits, so page 0 is the knight and pages 1 to 3 are rook, bishop and queen. Taps takes space-separated "x,z" world places and turns each into a tap followed by wait 1, so the board has time to settle between moves. KnightStage0 moves out of StageTests into Player as a public static, and those tests then refer to Player.KnightStage0. KnightStage0Won adds the two winning taps, 4,-2 and 8,-4, so the stage-0 win tests start from the same finished stage 0. Tests should pin down the win sound, the step count and the record comparison.